Reloading or clearing the in-memory member graph can currently run while a database command or query is still in progress, and queries can run mid-reload. That lets a query see a half-rebuilt graph. A reload or clear should wait for in-flight database work, and new work should wait for it.

Right now `ReloadMemberGraph` and `UninitializeMemberGraph` guard themselves only with `_reloadLock`. The doc comment says outright that this lock is kept apart from the database locker, so a reload never waits on a running command or query. Because of that, a query under `_syncDbLockerService.Locker` can read the graph while another thread is clearing it and resetting `_isInitialized`, or rebuilding it from `SyncRunRootData`. The intent is that reload and clear exclude database work entirely.

I'll take `_syncDbLockerService.Locker` first and `_reloadLock` inside it in both methods, and rewrite the comment to describe this. Order matters for deadlocks. Reload calls `UninitializeMemberGraph` while holding both locks, which is fine because C# `lock` is reentrant. I should probably check whether any path holds `_reloadLock` and then asks for the locker, for example lazy initialisation that runs inside a query. A test should show that a reload started during a held locker blocks until it is released, and that a query issued during a reload waits.